Code reaches the battle singleton through inconsistent accessors. Some places use `Battle.psr`, others `Battle.instance`. In BattleState the battle entry, pause and cleanup paths still use `psr`. We want every caller, BattleState included, to go through the one public singleton accessor, `Battle.Instance`. That way readers and future refactors see a single, clearly named entry point, and mismatched accessor names stop causing confusion.

BattleState reaches the battle object through `Battle.psr` in several places. On entry it reads `CurrentStage` to apply the dungeon evo slot, then calls `ReserveBattleStateVoice`. Its pause override calls `OnPauseBattle`. Its cleanup override gathers every `MeshFilter` under `spriteParent`, including inactive children, frees them, and then destroys `spriteParent` itself. Other callers already reach the singleton as `Battle.instance`, and the project is standardising on `Battle.Instance`. The same rename is going through the packet handlers, the tower, world-boss and jewel start states, and `TWUnitInstance`. In those files some opaque member names are also being swapped for readable ones, such as `_battleResult`, `battleResult` and `SetBattleState`.

In this file I only swap the accessor. The members I call (`CurrentStage`, `ReserveBattleStateVoice`, `OnPauseBattle`, `spriteParent`) keep their names, so the behaviour has to stay identical. The order matters and stays as it is: the stage is read before the evo slot is applied, and the meshes are destroyed before their parent. I am not keeping `psr` as an alias. Two names would leave the ambiguity in place. I do still need to grep the project for leftover `psr` and lowercase `instance` uses before dropping the old member, or the build breaks. A test should confirm that entering, pausing and leaving a battle behaves as before, and that cleanup still frees the meshes under inactive objects.